The customization loader builds its file paths from the data directory through an unqualified "Common.SQL_Cls.DataDir". The project is consolidating its shared connection object, which means a member named Common is in scope. That name now collides with the Common namespace, so the references are ambiguous or resolve to the wrong thing. The loader has to keep reading and writing CustomInstr.txt and CustomList.txt in the same data directory, and the project has to build cleanly.

Customizer_Loader uses "Common.SQL_Cls.DataDir" in five places. It opens the local CustomInstr.txt with a StreamReader. In Retrieve_Custom_File it downloads CustomList.txt into the data directory, checks that the file exists and parses it with a TextFieldParser. It also downloads the chosen customization file as CustomInstr.txt. The old Main_Module partials declared their own Common property, typed once as SQL_Cls and once as Common.SQL_Cls. That property is going away, and other code now reaches the shared instance through a Common member, probably the one on UAC_Module, as Basic_Config's calls suggest. Inside this class the first segment "Common" probably binds to that member and not to the namespace, so "SQL_Cls.DataDir" gets looked up on an instance, which is wrong.

I could reach DataDir through the instance instead, but DataDir looks like a shared member of the SQL_Cls type. Going through the type keeps that meaning and does not depend on which instance is in scope. Prefixing with Global pins the lookup to the root namespace no matter what members are named Common. The thread logging code gets the same treatment for Server_Requests.log.

No behaviour should change: the three file names and the download URLs stay the same. The existence check still uses the upper-case "\CUSTOMLIST.TXT" while the download writes "\CustomList.txt". Windows file names ignore case, so that mismatch is harmless there. The real test is that the project compiles without ambiguity errors. A run should then show both files landing in DataDir and CustomList.txt being parsed.